The Hurricane booking frontend cannot take a real order yet. The cart lists no tunnel products to pick, and after checkout there is nowhere to land. A customer should be able to add tunnel vouchers, raise the quantity, choose postal delivery and card or bank-transfer payment, and place the order. The order and a matching payment must be recorded, with postage as its own line. Bank transfer should end on the shop's thank-you text.

Today the Hurricane cart has only the Cart and Checkout modes. The cart view renders whatever is already in CartItems plus a proceed button, so nothing can be added from the catalog. The checkout summary works out the 3€ letter shipping inline, just for display. I plan to list the valid products with an add-voucher button for each positive tunnel price. Checkout will then place the order, and a new Ordered mode will show the configured PaymentThankYou text. Shipping becomes a shared value, so the summary and the order use the same figure.

The test pins the whole flow end to end instead of unit-testing the cart. It adds a tunnel product with one off-peak price of 60, opens "?booking", adds a voucher and proceeds. It presses "+" to make two, fills the contact fields, and picks "Gutschein per Post 3.00€" and "Kartenzahlung". The paid order must belong to Anna, with a payment amount of 123 (two vouchers plus postage) and three order items, exactly one a ShippingOrderItem. That checks the quantity and the separate shipping line together. Reading the paid order probably goes through an existing PaidOrder helper in this test class, which I should confirm.

The second half covers bank transfer, which should not redirect to a payment provider. I clear shop.Goto, order again with "Überweisung", and assert that Goto stays null and the page shows "Vielen Dank für Ihre Bestellung". Running both orders in one shop also checks that the cart is usable again after the first order.